The per-block EDID byte array is exposed under the name DrawData, which suggests drawing rather than the raw bytes read from the monitor. Readers of the byte grid, descriptors, file saving and tests find this confusing. It should be called RawData, with behaviour unchanged.

Today the byte grid fills each row by taking BYTES_PER_ROW_16 bytes from block.DrawData, indexed by row times 16 plus column. It formats each as Hex_X2 and labels the row header with the block number and row offset. The data is simply the block's bytes as filled by the base CreateBlock. The name is the only problem: it suggests rendered or display data. That misleads anyone reading the descriptor decoders, the save paths that write the array to file, or the padding highlight that uses its length.

I am renaming the property everywhere it is read rather than adding a second name beside it, so there is one clear name. The grid loop here must switch to block.RawData, along with the descriptor CreateBlock overrides, the audio decoder, the file writers, the padding selection, the comments that mention it, and the tests. Once the old name is gone, the compiler catches any reader I miss. The grid contents must stay byte-for-byte the same. The tests should keep asserting that a loaded block's RawData equals the source bytes, and that a one-block EDID produces 8 grid rows.